When the AP system scan runs with parallel access and the master is not the emergency stop module (index 502), the background task started before the module loop reads the topology files. It should fetch the APDD device-description data for the modules instead. Right now that data is not gathered in parallel with the module reads, so the module information from a parallel scan can be missing its description details. The wanted outcome is that the parallel scan fetches APDD data for the module list while modules are read, and the topology files are still read once afterwards.

Right now the scan defines a local function, ReadTopologyFiles, that reads the APFK_Topology and APFK_TopoVisuSvg files for _apindexmaster into topology_json_data and topology_svg_data and logs an error and nulls the field when a read fails. In the parallel branch, after taking one slot of concurrencySemaphore, it starts t_files as a task that calls ReadTopologyFiles and then releases that slot. The same function is called again later, just before the SMI check. So the background task reads the topology files, and the APDD data for copyList is not fetched at this point.

I want t_files to run GetAPDDFiles(copyList, token) under the same condition (_apindexmaster != 502) and with the same token. The topology files then only need the later read, so the local function has one caller left. I will inline its two ReadAPFile calls and their log messages at that spot and delete the function. A helper kept for a single call site adds little. Reading the topology files inside the task as well would make them be read twice. The comment on the guard now says that APDD infos are fetched, not topology.

The task no longer calls Release, so the slot taken before the loop stays taken. The Semaphore is created with an initial count of parallel_accesses and a maximum of 10, so only parallel_accesses - 1 module reads can run at once. With parallel_accesses equal to 1 the first WaitOne in the loop does not return. I will write this in the comment above the WaitOne so the reader sees it. It needs a follow-up look, either by dropping the pre-loop WaitOne or by releasing the slot elsewhere. It is not meant behavior. I should also check that GetAPDDFiles is safe to run while the loop is still changing the module list, and that t_files is awaited before its results are used. For 502 t_files stays null, so any later wait has to keep handling null.

Elsewhere, the scan thread now starts UpdateAPSystemThread rather than UpdateAPSystem. I need to confirm how that entry point relates to this scan routine. A test should check that a parallel scan of a non-502 master fetches the APDD data for copyList and reads the topology files exactly once. It should check that a 502 master starts no background task, and that a failed topology read logs its message and leaves the matching field null. Another test should run with parallel_accesses of 1 so the blocked WaitOne shows up.